In the cash shop's pack-classification code, the ratio checks cast both operands to float when dividing `most` by `itemCount`. The second cast is redundant and adds noise. The checks should read more simply and must behave exactly as they do now.

Two methods in UICashShop decide a pack's filter category by comparing the share of the most common item type against a threshold. One uses `>= .5f` and falls back to Supplies. The other uses `> .5f` and falls back to SurvivalPacks. Both compute `(float)most / (float)itemCount`. Once `most` is cast to float, C# already promotes `itemCount` to float for the division, so the second cast does nothing. I'll remove it and keep the cast on `most`. Without that cast the division would be integer division and the threshold checks would break.

The result stays the same, including the edge cases. If `itemCount` is zero, float division still gives NaN or infinity as before, so nothing new is introduced there. I'm leaving the two different comparison operators and fallbacks as they are. A test would only need to confirm that packs at exactly half, just above half and just below half still land in the same categories as before.